Two methods in the reporting code, the temp-folder cleanup and CreateReport, declare a local variable named with a leading underscore, `_tempReportPath`. Elsewhere in the class the underscore prefix marks fields, such as `_log`. Someone reading these methods can easily mistake the local for a field and assume the path is shared state. I want these locals named the way the rest of the code names locals, so the code is consistent and easier to read. Behaviour must not change at all: the same Temp directory, the same files, the same error messages.

In the cleanup block near the top, the code builds the Temp directory under `AppDomain.CurrentDomain.BaseDirectory`. If that directory exists and `ConfigurationManager.GetDebugDoNotDeleteTmpReport()` is false, it lists the files in it. In `CreateReport`, the same path is built again. The directory is created if it is missing, and if creation fails an error is logged. The path then serves as the base for the `rpt_<guid>.html` and `.pdf` file names and for the `File.WriteAllText` call. Both methods store the path in a local called `_tempReportPath`. The leading underscore is the field convention in this class (`_log`), so the name suggests class-level state when it is really a method-scoped value.

The fix is a pure rename to `tempReportPath` in both places. One alternative is to turn it into a real field or a shared helper, since both methods compute the same path the same way. That would change structure rather than just naming, so I'm keeping it out of scope. Each method still computes its own local.

I need to catch every use inside each method. In `CreateReport` that covers the existence check, `Directory.CreateDirectory`, the formatted error message, both report file paths, and the `Path.Combine` inside `File.WriteAllText`. That last call combines the temp path with `reportHtmlFile`, which is already an absolute path. `Path.Combine` then returns the second argument unchanged, so the result is the same whether or not the rename happens. I'll leave it as it is. Tidying that call is a separate change. The error string keeps its existing wording, typo included, because message text isn't what this work is about. Missing a reference would fail at compile time, so the compiler confirms completeness within the file. No other code files should need changes, because locals aren't visible outside their methods.

No new test logic is needed, since nothing observable changes. If report creation already has tests, they should still pass without modification. The things worth pinning down are that a PDF is still produced under BaseDirectory\Temp and that the temp files are still cleaned up unless the debug setting says to keep them.